Saving the model from the main screen is not covered by any form test. We want a test that opens a data file, saves it through the save toolbar button, and checks that the written file holds the same keys and values as the one opened. The file-dialog tests must also not hang under Mono.

Today the form tests drive open, simulate and help, but nothing exercises SaveToolStripButton, so a regression in writing the input file would go unnoticed. The existing empty-file test uses IO.Path.GetTempFileName(), which puts the file in the shared temp folder. A file dialog pointed at a crowded folder, possibly one full of images, may hang Mono. So I want a helper in TestSupport that returns a path inside a fresh random folder. I'll use it both for the empty file, which I then write explicitly as empty text, and for the save target.

For the new test, I set mForm.svfSaveInput.FileName and answer the dialog with OK. The Answering helper currently just sets DialogResult, which probably leaves the save dialog's chosen file name unapplied. For non-message-box dialogs answered OK, I'll have it click the AcceptButton when there is one, as a user would, and keep the DialogResult path otherwise. The test should assert that no message boxes appear. It should then compare the keys and values read back from the saved file with those of small-model.txt, ordered by key so that write order does not matter.